The COM interop declarations for IsDocLangOK in the SolvaRen interfaces carry explicit [In, Out] markings on the oDocument argument. The interface member and its class implementation should instead mark that argument with only its interface marshalling. The same cleanup is wanted for the other Document and DTE by-ref parameters, so that these wrappers describe how the documents are passed consistently everywhere they are declared.

Today IsDocLangOK declares oDocument as a ref EnvDTE.Document with MarshalAs(UnmanagedType.Interface) plus explicit Out and In. The matching class declaration repeats those attributes, and the same pattern shows up on CanModifySingleDocument, CEFP and CUndoContext's Init. The work here is to strip Out/In from the document parameter so only MarshalAs(UnmanagedType.Interface) remains on the ref. Since the parameter stays ref, the caller's signature and C# call sites probably do not change. I'm leaving DocLanguage and ShowMsgBox alone: they keep their Optional, DefaultParameterValue and Out/In markings, because their defaults depend on the optional ref semantics.

The interface and the class declaration should change together, though the class member would still match the interface it implements either way. The companion edits to CanModifySingleDocument, CEFP, Init and OpenContext need the same consistency between interface and class. LangLineCommentPrefix still carries Out, In on its oDocument, which probably deserves a look later. A test should call IsDocLangOK with a document, with and without the optional arguments, and confirm the result and the defaulted DocLanguage still come back as before.